Opening a password-protected favourite Excel file goes wrong whenever Excel itself fails. If Excel cannot be reached, or the workbook fails to open for any reason other than the password, the user is told "Incorrect password. Please try again." and asked for a password again and again, with no sign of the real problem. Only a genuinely rejected password should trigger that prompt. Any other failure should be reported once, with its cause, and the attempt should end. Separately, a favourite whose last stored field contains a '|' is read wrongly and should keep that field whole.

Today, when a favourite is an Excel file or template and has a stored password, the open routine loops. It calls IsPasswordCorrect and opens the document if that returns true. Otherwise it shows "Incorrect password", prompts for a new password and writes it back with UpdateRegistryPassword. If the new entry is empty, it asks whether the password has been removed. IsPasswordCorrect tries to open the workbook through Excel, closes it and returns true, but its catch has no filter. A missing Excel, a COM server that cannot start, a missing file or anything else thrown becomes "wrong password". That is the cause of the loop the user sees. The only way out is to give up by clearing the password and answering the removal question.

I want to narrow the catch rather than add more checks before the loop. A wrong password surfaces as Excel's own workbook-open COM error, HRESULT 0x800A03EC. So I will catch COMException only when its ErrorCode is that value, and return false for it alone. Every other exception then leaves IsPasswordCorrect, and its finally block still runs its cleanup. I could instead try to sort exceptions by message text inside the loop, but that is more fragile. The narrow filter keeps the existing retry behaviour for the one case it was meant for. One caveat is that 0x800A03EC is a generic Excel error, so some non-password failures may still be treated as a wrong password. That is acceptable compared with treating everything that way. The file needs System.Runtime.InteropServices available for COMException, which still needs a look.

The exceptions that now escape need a place to land. I will wrap the whole loop in a try and catch Exception, showing "Failed to open Excel file:" with the exception message in an error box. The attempt then simply ends. The same catch also covers failures from OpenExcelDocument, the password prompt and the registry update inside the loop, which seems right: each of those is a failure to open, not a password problem. On the success path the form still closes when closeForm is set, because that happens before the return inside the try.

The favourites reader splits each registry value on '|' and skips entries with fewer than three parts. Splitting on every '|' means a '|' inside the last field shifts or truncates it. I will limit the split to three pieces so the last field keeps everything after the second separator. The folder lists elsewhere are moving to a limited split in the same way. The first two fields still cannot hold '|', and that stays true.

A test should pin down that when opening through Excel fails for a reason other than the password, exactly one "Error" box appears and no "Password Incorrect" prompt follows. It should also check that a favourite value whose last field contains '|' is read with that field intact. A wrong-password case that keeps re-prompting is worth covering too, if Excel can be reached in the test environment.